In the currency add handler, the local variable that holds the index where the new row will land is called `num`. The name tells a reader nothing about what it holds. It should get a descriptive name so the focus logic reads clearly, and behaviour should stay exactly the same.

Today the add handler reads `MainList.Rows.Count` into `num` before calling `BaseClient.BaseOp.AddRow`. It then stamps the org id on the returned row, focuses the grid, and sets `CurrentCell` to column 0 at `num`. The comment already explains that the count is taken ahead of time because the new row is expected to land at the end. The variable name hides that intent, though. Renaming it to `newRowIndex` lets the code say what the comment says. Only the declaration and the one use in `CurrentCell` are touched, so nothing else in the file needs to change. The same cleanup of `num` and `str` locals is going on in the sibling forms.

This is a pure rename, so the result is identical. The existing assumption that the row is appended at the end, and not sorted into place, stays as it is. I am not changing it here. A test only needs to confirm that after Add, the current cell is column 0 of the row at the old row count.